Three test classes (security, governance and sharing) each carry their own copy of the "invite a new user, have them accept, unlock them into the organization" sequence. The copies have drifted: the invitation ids have different lengths and prefixes, the token hashes are built differently, and only one copy lets the caller pick a role. Any change to the invitation protocol means fixing three places and hoping they stay in step. I want one shared way for tests to bring a member into an organization, with an optional role, used by all three classes.

In `SecurityTests`, the private static `Join(Client owner, string org, string role = "member")` goes through `owner.Vault.Member()` to get a fresh personal client. It builds an id of "inv" plus ten hex characters and creates the invitation with `WithAuthority` and the owner's code. It then finds the pending invitation in the recipient's `/v1/invitations` list and accepts it, passing the listed `authorityRevision` and `authorityHead`, and finally returns `personal.Unlock(org)`. `GovernanceTests` has a near twin with a fixed "member" role, an "i" plus twelve character id and `Client.Cipher(32)` as the token hash. `SharingTests` inlines the same steps inside its `Organization()` fixture, with yet another id shape and `Crypto.Hash("token")`.

The problem is duplication rather than a functional fault. Every copy has to track the same invitation and accept payloads and the same authority-journal fields. When one of those changes, three test files break in three slightly different ways.

The security and governance copies each take an organization-scoped client as their first argument and use only that client's `Vault`, `Act`, `WithAuthority` and `Code`. So the natural home is an instance method on `Client`, next to `Unlock` and `WithAuthority`, called as `owner.Join(org)` or `owner.Join(org, "admin")`. I considered a static helper class shared by the test classes, but that would still need the admin client passed in and would sit apart from the other session helpers. The merged version keeps the `role` parameter with its "member" default, because `SecurityTests` joins admins. It uses the "i" plus twelve character id and `Crypto.Hash(id)`, which ties the token hash to the invitation id instead of a constant or random bytes. The id prefix and token hash probably don't matter to the server beyond uniqueness, but I'll check that nothing asserts on the "inv" prefix.

There are two subtle points in the sharing fixture. It used to create the member with `vault.Member()` before the organization existed; now the member is registered inside the helper, after `CreateOrganization`. It also signed `admin.Act` with `owner.Code()`, while the helper uses the acting session's own `Code()`, as the governance copy already did with its admin session. I'll confirm that codes from the organization session are accepted for `invitation.create`. The fixture also returns the already-unlocked member directly instead of unlocking it at the end. The member's unlock now happens before the admin writes `g1` and `r1`, and that ordering change is worth a look too.

Beyond deleting the three copies, every call site needs updating: all the `Join(owner, org)` calls in `SecurityTests`, including the custodian and recovery joins in the custody test and the background maintenance test that doesn't dispose the vault. In `GovernanceTests` that covers `JoinAsOwner`, `TwoPersonOrganization`, the team test and the approval test. The `SharingTests` fixture changes as described above. The `Client.Ok` and `Crypto` usages inside the new method resolve inside `Client` itself.

No new test is needed. The existing suites exercise the helper heavily: member counts in the administration overview, suspension, session ending, access revocation, incident review with an admin-role join, custody reassignment and the sharing flows all depend on a correctly joined member. If they pass unchanged, that shows the shared helper produces the same membership as the old copies, for both the default member role and an explicit "admin" role.